The feedback form's validation method collects its user-facing error text in a local variable named `Essay`. The name says nothing about what the variable holds and misleads anyone reading or maintaining the method. Rename it to something that plainly describes the accumulated validation message. Validation behaviour, message wording and the alert shown to the user must stay exactly as they are now.

`ValidateData` starts with an empty string. When the user is not `AlreadyUser`, it appends a line for each of these: a missing name, designation, email or company, and an email that is non-blank but fails `GeneralMethods.EmailIsValid`. It always checks `edtFeedback`. If anything was appended, it shows one `DisplayAlert` with all the lines together and does not await it. Otherwise it goes on to the else branch. The local holding this text is called `Essay`. Why it has that name is unclear. It is really the validation message, so I'm renaming it to `message`. That matches the lowercase local style better than a capitalized name, although `Status` nearby keeps its own casing.

This is a pure rename inside one method. Every use is local to `ValidateData`, so nothing outside the method has to change. I'll check every occurrence, including the `Length > 0` test and the `DisplayAlert` argument, so none is left pointing at the old identifier. The appended strings and their order stay identical. The comments about a blank email giving a single line and the alert not being awaited remain accurate. I'm not changing the non-awaited alert here. A test, if there is one, should confirm that the same combined message appears for empty name plus empty feedback, and for an invalid non-empty email.